When the Redis server drops the pool's connections, the pool hands out a fresh multiplexer. The old one is left alive. It keeps firing connection events and keeps trying to reconnect in the background, so each drop leaks a multiplexer. After a drop, the pool should give callers a working replacement and fully shut down the one it replaced. A test should prove both.

In RedisConnectionPool, the reconnect path builds a new config and assigns ConnectionMultiplexer.Connect(config) straight over _connectionMultiplexer. The previous instance still holds our ConnectionFailed, ConnectionRestored and ErrorMessage handlers, and nothing disposes it. I plan to capture the old reference before connecting. Once the new one is in place, I'll unhook those three handlers from the old instance and dispose it. I do the cleanup after the successful Connect, not before. If Connect throws, the old multiplexer is probably still the best thing callers have, and it may still recover on its own. The null check covers the first connection. Whether a caller still holding the old reference mid-call is acceptable needs a look.

The test has to produce a real drop. Killing normal clients alone isn't enough, because the old multiplexer might reconnect before GetConnection runs. So I set maxclients to 1 on an admin connection and kill the normal clients. Then I wait, with a bounded loop, until the dropped multiplexer reports it is disconnected. After that I restore maxclients in a finally block. The test should pin down three things: GetConnection returns a different, connected instance, and using the old one throws ObjectDisposedException. It breaks the shared pool for everyone, so it gets its own collection with parallelization disabled.